We have no visibility into how players use the game's menus. There is no record of when someone presses Play, opens the feedback form, pauses, visits settings or the leaderboard, or sends feedback. We want each of these button presses reported to Firebase Analytics so we can see which features actually get used.

Right now SceneController.PlayButtonClicked starts an async scene load behind a loading panel, and LoadMenu goes straight to the "Feedback" scene. Neither records anything. The other UI handlers are the same. Settings and the feedback send handler are even empty, so there is nothing to measure. The simplest fix is a single FirebaseAnalytics.LogEvent call at the top of each handler. I put it before the scene change so the event is queued before the scene unloads. I'm keeping the event names as constants on a shared AnalyticsFields class rather than inline strings, so every file uses the same spelling and the dashboard names stay consistent.

LoadMenu in this class opens the feedback form, so it logs FillFormButtonClicked, not a generic menu event. Several other files need the Firebase.Analytics using, the same calls, and the AnalyticsFields definitions. The feedback send handler also has to read its text fields. Firebase initialization probably still needs checking before these calls fire. A test should confirm that each button fires exactly one event with the expected name.